Several scenario event commands in the 264–276 range, such as setting the UDS popup text and mode and the area-slot operations like ExecAreaSet, have no entry in the exec-type tables. They have no name, no argument count and no argument labels, so a designer cannot pick them or see what each argument means. An event that uses them may also not pass its arguments through to the game. I want these commands registered with proper names, argument counts and labels. Events that use them should then change the map, location and interface state exactly as their arguments say.

The exec-type tables in DataClass list entries such as ExecModifyUnitFuel at 359 with a name, an ExecTypeVarCount, per-argument ExecTypeVarName labels and a category. Codes 264 through 276 probably have none of this. So ExecSetUDSpopupText (266) and the area commands from ExecCopyHextoArea (269) to ExecAreaToStringlist (276) show up in the editor as unnamed slots with no declared arguments. The fix is to register each one, using the argument meanings the exec code expects. For example, ExecAreaSet takes a target slot, a value, a condition slot (-1 for none) and a condition value. ExecSetUDSpopupText takes a text and a mode. I still need to check each label against what the matching handler actually reads.

Reading the table entries back in a test would prove little. What matters is that an event built from these commands does the right thing when it runs. So the test builds the event by hand. A small helper fills one CommandList entry as an exec line: type 3, the code in Data(0, 1), and each argument as a pair. The pair is a kind marker ("4" if the value is numeric, "8" otherwise) at Data(0, 4 + 3i), with the value one slot after it. This matches how the event runner reads exec arguments, and it keeps the test short.

The test makes a game with a location type and one location, then adds an event with three lines. The first sets area slot 3 to 7 with no condition. The second, ExecSetLIS (313), sets location 0 to send 25 of item 2. The third sets the popup text to "Reinforcements" in mode 1. It runs the event through DoCheckSpecificEvent and checks four things: AreaCode(3) on hex (5,5) is 7, the location's tempLIS weight for item 2 is 25, and UDSpopupText and UDSpopupMode have the given values. Hex (5,5) assumes the default map is at least that large, which I should confirm in NewGame. The test also sets CommandCounter to 2 and ReDims the list to match.